The address-buttons test window lacks any coverage of SetControlValueButton, so we cannot tell whether pressing it actually stores the configured value in the bound data row or only changes what is shown on screen. It also may not still fire its Click event for other handlers. Add coverage on that window: a bound first-name field and a button configured to set it. Pressing the button should put the value into the underlying record and the field, and still raise Click. This matters because losing either behaviour would drop user edits or break screens that hook the button.

The test window today holds txtKey, the address grid, the add, clone, delete and move-up buttons, and the dtBirth picker. Each is added to Controls in one loop, and txtKey and the grid are each mapped to a table. dtBirth is the only control bound to a person-level field. It is filtered by PERSON_KEY against "{c:txtKey}". No plain text field is bound to the person row, so a SetControlValueButton on this window would have no target.

I'll add a TextBox, txtFirstName, mapped to PERSON.FIRST_NAME. It gets the same filter field and filter value as dtBirth, so it follows the current person the same way. Next to it goes a SetControlValueButton whose A_ControlToSet is "{c:txtFirstName}" and whose A_ValueForControl is "Alicia". Both controls must also go into the array the constructor loops over. Otherwise they are never parented to the window, and the mapping and the "{c:...}" reference would probably not resolve. Extending the existing window is better than building a separate one. The Users() and Show() helpers already load the fixture and display the window, and the person binding pattern is already proven by dtBirth.

The test should first assert that txtFirstName shows "Alice". That confirms the binding and filter resolved to the fixture person, which is probably PERSON_KEY 100 judging by the filter the test relies on. I'll pick "Alicia" as the value because it differs from the starting value, so a no-op cannot pass. After PerformClick, three things need pinning down. The PERSON row's FIRST_NAME must be "Alicia", which catches a button that only sets Text and never pushes the value through the binding. The text box must show "Alicia". And a Click handler attached by the test must have run, which catches an OnClick override that forgets to call the base.

To fetch the row I'll use Select("PERSON_KEY = 100") rather than Rows.Find. Select does not depend on the PERSON table having a primary key set, while Find does. The existing address assertions use Find, but I'd need to check the fixture before assuming PERSON has a key. Nothing outside this test file needs to change. If the assertions fail, the fix belongs in the button itself, not in the test.